The operation-status values that the client delegators set still use the old SMOS_-prefixed names: SMOS_INPROGRESS, SMOS_COMPLETED and SMOS_FAILED. The status enum's members are being renamed to OperationStarted, OperationDone and OperationFailed. Every delegator, including DeleteBackupDelegator, has to set the new names so the client builds and still reports the started, done and failed states as before.

DeleteBackupDelegator.Run sets smoperation.OperationStatus in four places. It sets the in-progress value before creating the BackgroundWorker. It sets the completed value once the try body finishes without throwing. It sets the failed value in both the ThreadAbortException handler and the general Exception handler, and each of these is followed by operation.SetOperationStatus. All four use the SMOS_ members. With SMOperationStatus moving to OperationStarted, OperationDone and OperationFailed, those references stop compiling. DatasetStatusDelegator, ModifyRetentionTypeDelegator, SMRSimulateRecoveryDelegator, ReportsEnumDelegator and BackupEnumDelegator have the same pattern, so they get the same substitution.

I map the names one to one: INPROGRESS becomes OperationStarted, COMPLETED becomes OperationDone, FAILED becomes OperationFailed. I keep each assignment where it is, so the status still goes out before the worker starts and the failure paths behave as before. I would not keep the old names as aliases, because two spellings for one state would invite drift. Anything that compares or switches on these values, such as the code behind SetOperationStatus, still needs a look, and so do any persisted or serialized status values, because renaming members can change how they appear as strings. A test should confirm that a successful run ends with OperationDone, that an exception ends with OperationFailed and sends the callback message, and that OperationStarted is reported first.